When the activity, activity group or agent lists are reloaded while the "All" option is chosen, the freshly loaded items are not selected. The user sees "All" ticked over an unselected list, and the OK-button rules see that list too. After a reload, "All" should still mean every item is selected.

Each reload path rebuilds its list. ActivityEntities and ActivityGroupEntities are replaced with a new ObservableCollection, and the agent list is filled in a loop. Then GoodToGo() runs to re-check the OK-button rules. Nothing applies the "All" state to the new items. So if ActivityEntity.IsAll, ActivityGroupEntity.IsAll or AgentEntity.IsAll is set, the new entries come in unselected and GoodToGo() judges a state that disagrees with the checkbox.

The select-all handlers SelectAllActivityClick, SelectAllActivityGroupClick and SelectAllAgentClick already hold the logic for marking every entry, so I'll call the matching one after each reload when its IsAll flag is true, and before GoodToGo() so validation sees the final state. I'd rather not copy the selection loop here. I still need to check that these handlers only select items and don't flip IsAll or start another reload, which could recurse. A test should reload each list with "All" set, assert every item is selected, and check that GoodToGo() gives the matching result.